Three problems in the MIMO demo form need fixing. The "Load State" button does nothing when clicked, although "Save State" writes a state file; users should be able to pick a saved XML file and have the GUI restored from it. The chassis trigger-routing failure check after setup does not reflect that setup call's result. Asking for a waveform's frequency when no waveform is selected should give the usual "no value" result instead of failing.

The save handler serialises the form to whatever file `saveFileDialog1` returns, but `loadStateButton` has no Click handler wired in the designer code, so the button is dead. I'll add a handler that mirrors the save side: it sets `openFileDialog1` to an XML filter, clears the file name, starts in `Application.StartupPath`, shows the dialog and passes the chosen name to `loadGuiState`. That is the same routine used to load Default.xml, so the restore logic stays in one place. I should check how `loadGuiState` handles an empty name when the user cancels. In the chassis setup, `chassis.SetupDevice(new ResponseLogger())` hands over a fresh logger, but the next line tests `logger.Passed` on a different object. That check probably reports a stale or default result, or throws if `logger` was never set. Assigning the new logger to `logger` inside the call makes the check and the message box report the routing that just ran.

`getWaveformFreq` guards only `waveforms.Count <= wfIdx`. A list box's `SelectedIndex` of -1, meaning nothing is selected, passes that guard and the list is then indexed with -1. Adding `wfIdx < 0` to the guard makes it return -999, like an index past the end, and I'll update the summary comment to say so. Tests should pin -999 for both -1 and an out-of-range index, that saving and then loading state restores the controls, and that a chassis setup failure raises the message box.